The trigger scripts hold their scene controller in a private field called `obj`. This is true of MommyCheckUpTriggers, and of the fruit and stitching trigger scripts as well. The name says nothing about what the field refers to. In the check-up triggers, every line of ButtonEnable reads `obj.buttonCount` or `obj.InjectionButton`, so a reader has to scroll up to learn it is the MommyCheckUpScene. The field should carry a name that says what it points to. The scripts would then read clearly and be easier to maintain, and their behaviour must stay exactly as it is.

MommyCheckUpTriggers has a private MommyCheckUpScene field named `obj`. It is filled in OnEnable with FindObjectOfType, and a comment there says exactly one such scene is expected. ButtonEnable then branches on `obj.buttonCount`. At 1 it enables InjectionButton, its child Animator and the InjectionPointTrigger sprite. At 2 it enables StescopeButton, at 3 ThermometerButton and at 4 UltraSoundButton. Any other count does nothing. Nothing is broken; the only problem is that `obj` hides what the field is, and the same vague name appears in the sibling trigger scripts.

I am renaming the field to `scene`, which matches the type it holds. I also considered writing it out as `mommyCheckUpScene`, but inside this class the short name is clear enough and keeps the many dotted accesses readable. I will apply the same idea to the sibling scripts so they stay consistent. FuritToLipsTrigger's MommyCareScene field also becomes `scene`. StichingTriggers' field becomes `stiching`, after its Stiching type, since "scene" would be less accurate there. I am not changing the lookup itself, the point where it happens (OnEnable here), or the branch conditions and the values they set.

The field is private, so no inspector serialization or outside caller depends on its name, and the rename cannot break scene assets. I should still search the project to confirm nothing else uses a member called `obj` on these classes. The rename must cover every use inside ButtonEnable and OnEnable, or the class will not compile. A separate test is not really needed; a successful compile is the main check. A quick play-through confirming that each buttonCount value from 1 to 4 still unlocks the same tool, and that other values unlock nothing, would confirm the behaviour is unchanged.